In the upgrade code, the short names `Business.VirtualDrive.vDriveFactory` and `Business.API.ApiTaskFactory` no longer reliably resolve to the `BelnoZo.Business` types. The upgrade step must build and keep behaving as before: auto-detecting the drive type for replicas of unknown type, and requesting client settings.

This code sits in namespace `BelnoZo.Upgrade`. It reaches `vDriveFactory.autoDetect()` and `ApiTaskFactory.getInstance()` through the partial name `Business`, which the compiler resolves by walking outward through the enclosing namespaces. That works only while nothing else called `Business` is visible closer in or through an import. Namespaces and usings are shifting across the project, so that lookup is probably now ambiguous or hits the wrong target, and it could break again silently. I will write the full `BelnoZo.Business` path. That makes the lookup start from `BelnoZo` rather than from the shorter `Business`, and it is clearer than adding an alias or a `global::` prefix for two call sites.

Behaviour must stay the same. A replica's type is only replaced when it is `VirtualDriveImportOptions.Unknown`, and the replica is then added to `convertedReplicas`. The `GetClientSettings().sendAsync()` call stays fire-and-forget, as its comment says, so the upgrade does not wait for the server. Other partial `Business.` references in the `BelnoZo.Upgrade` files probably need the same check. A test should confirm that the project builds and that an unknown-typed replica is converted to the auto-detected type.